Tearing a tab off into its own window repeats the program's start-up checks (licence, pending licence request, updates) as if the program had just started. Closing the first window also ends the program, taking any torn-off windows with it. Each window should still honour the licence gates.

Every MainWindow runs the same load handler. It arranges the start page, refreshes it, then calls CheckLicenseOnStartup, CheckPendingLicenseRequest and CheckUpdatesOnStartup. So a torn-off window probably repeats any prompts those checks raise, and it subscribes to SiteLicenseService.Changed again. That subscription only refreshes the gates of the window that made it. I want the checks to run once per program. A static _checksRun flag in MainWindow does that. Later windows just call RefreshProGates and return, so they start with the correct gates without redoing the checks.

With only the first window subscribed, its Changed handler has to refresh every open MainWindow, which it can find through Application.Current.Windows. App also has to switch to OnLastWindowClose so a torn-off window outlives the first one. A test should open a second window and check three things: the checks do not run again, a licence change reaches both windows' gates, and closing the first window leaves the program running.